When a cube resets on a chunk, it can land one tile past the chunk's edge. It should always land on one of the chunk's tiles, and the last row and column should still be reachable. A cube that spawns off the chunk breaks gameplay.

In DynamicCubeEntity's reset, x and z come from rounding the float Random.Range(0, size). The float overload includes its maximum, so after rounding, x or z can equal the chunk size. That is one past the last tile. The height lookup then reads off the chunk, and the cube sits outside it. Rounding also skews the spread: the first and last indices get about half the weight of the others. Clamping the rounded value would fix the bounds but would still leave the spread uneven. The integer overload, Random.Range(0, (int)size), leaves out its maximum, so it gives every index from 0 to size−1 with even odds. I will use that and fix the comment so it no longer describes the old behaviour.

The test builds a 4×4 chunk through Build, the way the spawner lays one, and resets the cube 300 times. It checks that every localPosition.x stays in [0.5, 3.5], meaning tile centres only. It also checks that 3.5 turns up, which proves the last tile can still be reached. Only x is checked, but z uses the same code.